The polygon object no longer builds against the rest of the canvas library. It calls helpers and members by names that the project does not provide: a `Utility` class for the canvas cursor, a `CurAction` property on the canvas, a `SetPen` call on the graphics object, `PolyBezierTo`, and a three-argument outline hit test. I want the polygon code to use the names the library actually provides, so the project compiles again. Drawing, the curve cursor on polygon handles, and picking a segment by clicking it should all keep working. Leaving the closing edge out while vertices are still being added should also keep working.

The polygon class mixes plain GDI+ work with calls into the canvas's helpers. `CPCursor` builds the curve cursor from `Utility.GetIcon(_canvas)`. `ToggleCurveAtPoint`, the XOR drawing branch and `UpdatePath` all check `CurAction` against `Canvas.Actions.AddObjectCP`. The XOR branch draws with `g.SetPen` and `GdiNative.PolyBezierTo`. `UpdatePath` hit-tests each segment with `path.IsOutlineVisible(loc, pen, HitWidth)`. None of these match what the library offers now. The helpers live in the partial static class `Utilities`, which has `GetIcon(Canvas)` returning the canvas control's cursor. Other objects already call `GdiNative` directly for their ROP drawing, for example `GdiNative.DrawEllipse` in the ellipse code. So this file is simply out of step with the library.

The fix is to rename each call to its current equivalent. I am not adding shims such as a `Utility` alias or a `CurAction` property. Shims would keep two names alive for the same thing, and the other objects have already moved to the current names. The changes are: `Utilities.GetIcon` for the cursor, `Action` in place of `CurAction` in all three checks, and `GdiNative.BeginDraw(g, _pen, R2_NOTXORPEN)` to set up the pen and mode. The segment calls become `GdiNative.BezierTo`, and `LineTo` and `MoveTo` stay as they are. In `ToggleCurveAtPoint` the check reads through `Canvas` rather than `_canvas`, so I should confirm that name resolves to the instance the rest of the method means. It must not pick up something else, since a `Canvas2D.Action` namespace also exists.

The hit test needs the most thought. The three-argument `GraphicsPath.IsOutlineVisible` overload takes a `Graphics` as its third argument, not a tolerance, so passing `HitWidth` was never valid. I am dropping it and using the `(PointF, Pen)` form. That means the hit tolerance now comes only from the pen's width. I still need to check how the `pen` given to `UpdatePath` is built. If it is the drawing pen at 1 pixel, clicking a thin edge becomes much harder, and the pen should probably be widened before the test. The per-segment `path.Reset()` after a miss stays, so each test still covers a single segment.

There are a few edge cases. The closing segment is still skipped while the canvas action is `AddObjectCP`, and `UpdatePath` still tolerates a null `_canvas` before reading `Action`. After `BeginDraw` there has to be a matching end call further down in the draw method, or the device context leaks. I need to look at how the method ends to make sure the pairing still holds. The XOR branch only runs when `_enableXORBorder` is set, and the base class notes that nothing sets it, so that path is never hit. It still has to compile.

For testing, the main check is that the project builds. Beyond that, a test should build a closed polygon with a mix of curved and straight segments. It should check that a point on each segment, including the closing one, returns that segment's index from `UpdatePath`, and that a point far off returns -1. While the action is `AddObjectCP`, the closing segment should not be hit. `CPCursor` on a polygon control point should return a cursor without throwing.